Building the validator for the resource sequence edit view model fails when the app runs under a day-first culture such as en-GB, because the 1870 lower bound on the effective date of priority is parsed by culture. It should build and validate the same everywhere.

The validator for ResourceSequenceEditViewModel sets the lower bound of EffectiveDateOfPriority with DateTime.Parse("12/31/1870"). That parse follows the current thread culture. Under en-GB it reads 12 as the day and 31 as the month, so it throws while the validator is being built, and every screen that builds it breaks. I replace the parse with new DateTime(1870, 12, 31), which does not depend on culture. I could pass CultureInfo.InvariantCulture to the parse, but the constructor is simpler and involves no parsing at all. The message still uses the literal "12/31/1870", so that text stays as it is.

The test switches CurrentCulture to en-GB, constructs the validator, and checks a model whose date is exactly 1870-12-31. Because the rule is GreaterThan, that date must fail only on EffectiveDateOfPriority, which pins the bound exactly. The test restores the original culture in a finally block so it cannot leak into other tests.